The Youzan message handler is harder to read than it should be. The decoded message body sits in a cryptic variable, `msgb`. In several places a boolean is stored in a throwaway local and then tested only once. The order-building loop also computes a per-item payment value that is never used. I'd like this handler tidied up so the status-update flow reads plainly, with no change in behaviour: the same message types are handled, the same status strings are written, and existing trades are updated exactly as they are today.

Right now the handler deserializes the incoming message into a `YouZanMsgModel` and URL-decodes `msg.msg` into a local called `msgb`. It then switches on `msg.type`. For buyer-pay, seller-ship and trade-success it parses that decoded body into the right model and calls `TradeStatusUp`. For trade-close it passes the body to `TradeClose`. The name `msgb` gives no hint of what it holds, so I'll rename it to `msgBody` and update every use inside the switch. Nothing else refers to it, because it is a local.

`TradeClose` and `TradeStatusUp` both call `TradeUpdate`, store the result in `flag`, and branch on `flag` straight away. `TradeUpdate` does the same thing internally: it stores `IsExist(t => t.Tid == tid)` in `exist` and then branches on it. None of these locals is read again, so I'll put each call directly in its `if` condition. Evaluation order and side effects stay the same, since each call still runs exactly once at the same point. I considered reducing `TradeUpdate` to a single return of the `IsExist` result. I'm leaving its body after the `if` alone because it may do more than return false, and I haven't confirmed what it does. Keeping the `if`/`return true` shape is the narrow change.

In the loop over `td.full_order_info.orders`, `aliPay` is computed from `item.payment` with `ExtendUtil.IsNullOrEmpty` and `decimal.Parse`, and then nothing reads it. I should check the `YzOrderinfo` initializer and the rest of the loop to confirm that. If it really is unused, removing it drops a pointless parse. It also changes one edge case: a non-empty but malformed `payment` string currently throws from `decimal.Parse` inside this loop. After the change it won't throw there, unless the initializer parses `payment` itself, which still needs a look. How that exception would have been handled further up also needs a look, because this is the one spot where behaviour can actually shift. I'll confirm that nothing relied on that throw.

No other files should be affected. Everything I'm touching is a local variable or happens inside private or static methods, and their signatures stay as they are. The status codes and Chinese status texts passed to `TradeStatusUp` stay exactly the same.

For tests, I'd pin down the dispatch: each of the four message types should lead to the same `TradeStatusUp` arguments or the same `TradeClose` call as before, given a sample URL-encoded body. An unknown type should still do nothing. A tid that doesn't exist should still skip the update. An existing tid should still write the expected status and update time. I'd also add one case where an order item has an empty `payment`, to confirm that building the order list still succeeds.